The project action item list endpoints pass the caller's strWhere and strOrder straight into the list query. A request such as strWhere=F_Id=0 can hide rows the user should see. The lists should ignore caller-supplied filter text and accept only known sort columns.

Right now Action_GetOaProjectActionItemList, its _ListForSearch variant and its _ListForEdit variant forward strWhere and strOrder unchanged to the Static_ helpers. Those helpers probably splice both into the query. A client can then narrow or reshape the result with arbitrary text. The test's "i16书架" row would vanish under strWhere=F_Id=0. The legitimate filters are already separate parameters (TypeId, strName, strOaProjectId), so strWhere has no real use. I will pass an empty string for it and keep the parameter so existing callers still bind.

For strOrder I don't want to drop sorting. I'll accept it only when it exactly equals a column in the matching HeadEn, HeadEn_ListForSearch or HeadEn_ListForEdit array, either alone or followed by " desc". Anything else becomes "". The case of an empty strOrder probably needs a check in the helpers. The test should send strName=i16 plus strWhere=F_Id=0 to List and confirm the row is still returned.